The test checks the exported analysis report HTML, but it does not check the table that the project home's Reports tab shows for the same report. If that table's rendering goes wrong, nothing catches it. Add coverage so the tab's table shows the expected 100% row with a count of 1.

Right now the test builds the German analysis report, takes the HTML from GetHTMLBytes, and asserts that it contains a table with a "100%" cell followed by a "1" cell. The Reports tab on the project home renders that same report a different way: POVReportsCtrl passes the data to HtmlReportBuilder, probably through EmitAnalysisReport. That path has its own markup, and the test never touches it, so a regression there would go unnoticed.

I'll call HtmlReportBuilder.EmitAnalysisReport directly with reports.Info, the settings cast to AnalysisReportSettings, the Summary of the "ger" AnalysisReport, Segments mode, false for the remaining flag, and document.ProjectWeightConfig. That matches what the tab passes, as far as I can tell, though I should confirm the flag value against POVReportsCtrl. Going through the builder avoids spinning up the control. The assertion needs its own regex: this markup seems to have no whitespace between cells and to wrap the count in a span. I'll confirm that exact shape before pinning it down. Cleanup of the registry stays as it is.